Tooltip behaviour in the Gantt controls is tuned with bare numbers copied into each place that shows a tooltip: the auxiliary chart, the tooltip manager and the resource row tooltips. These are the initial, reshow and auto-hide delays, the offset from the cursor, and the minimum cursor movement before a reshow. If someone changes one copy, the tooltips drift out of step. The values should be defined once and shared, with no visible change in timing or placement today. While here, a local in the auxiliary chart's guide-line drawing has a misleading name and should match what it actually holds.

The auxiliary chart control builds its tooltip with an initial delay of 0, a reshow delay of 50 and an auto-pop of 5000. It places the balloon 12 px right of and 18 px below the cursor. It reshows only when the text changes or the cursor moves 8 px or more on either axis, and it passes 5000 again to Show. The tooltip manager and the resource row controller set up their tooltips with the same three delays and the same 12/18 offset. The manager also uses 8 px as its jitter threshold and has separate auto-hide times of 1800 for hidden-gap tooltips and 3000 for simple tooltips. Because the same numbers are repeated with nothing tying them together, a later tweak in one place would quietly split the behaviour.

I want to move these values into the project's shared Gantt constants class, the same one the drag-distance, bar-height and panel-width literals elsewhere are being moved into. I will give them names by role: initial delay, reshow delay, auto-pop delay, offset X and Y, and move threshold. The gap and simple auto-hide times each get their own name, because they really differ from the default 5000. That is better than a per-control field, which would just move the duplication around. The task tooltip in the manager uses a 15/15 offset. It differs from the rest, so I leave it as a literal and do not fold it into the shared offset.

Each constant must keep exactly the old value, so nothing changes at runtime. The comparison forms also stay as they are. Here a reshow fires at a movement of 8 or more, and the manager treats a point as the same when the movement is under 8 on both axes. With one threshold these mean the same thing. The Korean comments that mention 12 px, 18 px, 8 px and five seconds stay accurate only while the values hold. In the guide-line path, the local currently called ticksPerUnit holds the result of GetPixelsPerUnit truncated to an int. I am renaming it to pixelsPerUnit so it matches its source. The int truncation itself is not touched by this change.

A test should check that each constant equals the literal it replaces: 0, 50, 5000, 12, 18, 8, 1800 and 3000. It should also check that a cursor move of exactly the threshold reshows the aux chart tooltip while a smaller move does not.